A student's second grading in the same session can inherit a pass from the first: the energised and all-connected flags survive. Grading right after running the circuit with the power on can also score differently from a fresh bench. Each grading should score only the current bench, from the same clean state every time.

Before the Ckt constructor runs, the grading routine clears only g_qtdPecasCorreta and g_pecasAmais and resets g_nota to 100. g_sistemaEnergizadoCorreto and g_todasPecasConectadasCorretas are never cleared there. The constructor only ever sets flags to true, apart from g_sistemaEnergizadoCorreto, which the fault tests can clear. So a flag left true by an earlier grading stays true. Clearing all four together fixes that, and the "a flag already true stays true" remark on Ckt1 no longer applies.

The second cause is in Inicializa. It resets taLigado, but some modules keep state between validations: the phase-loss relay remembers its phases and the timers keep their counted time. After an execution with the supply on, grading starts from stale state. Validating once more inside Inicializa, after the modules are switched, clears that state with the supply off. I prefer this to clearing each module's fields by hand. Tests should cover a rehacer followed by regrading with a wire missing, which must score below 100, and a circuit graded after powering on, which must still score 100.